When I leave a game through the pause menu and get back to the main menu, the music is not reliably just the main menu theme. The menu should end up with exactly one music event playing, its own, however the player got there.

StartSingleMusic first checks whether the requested music is already playing, which is the case when the main menu shows again. It does this by comparing the playing instance's Path with the asset's path, then calls StopMusic with ALLOWFADEOUT and starts the new event through FMOD_StudioSystem.instance.GetEvent. The guard only works if the path read back from the EventInstance and the path stored on the FMODAsset have the same form. I probably can't count on that, so coming back from a game can leave something other than the single MainMenu event playing. Rather than trying to make two path strings agree, I'll remember which FMODAsset started m_Music and compare against that asset directly. The asset reference has to be set right after Play and cleared in StopMusic next to m_Music, or a stopped track would still count as playing.

The pause test should then check, after going back to the main menu, that FMOD_StudioSystem.instance.Playing holds exactly one event and that its path is event:/MUSIC/MainMenu.